When the notification component runs in local-only mode, it still builds a Service Broker object from the database's default connection. That requires a connection string even though local-only mode never reaches a database. Local-only mode should work with no database configured at all, and disposing it should still shut down cleanly.

Right now the constructor always creates a ServiceBroker from serviceBrokerOptions, timingOptions and SqlConnectionProvider.DefaultConnection, whatever the value of localOnly. In local-only mode nothing goes to the database, so building the broker serves no purpose. Worse, reading DefaultConnection probably needs a configured connection string that a local-only setup may not have. I'll leave serviceBroker null when localOnly is true. I prefer that to a dummy or no-op broker because null keeps local mode from reading the connection string at all.

Once the field can be null, every use of it has to be checked. In Dispose, after waiting on receiveThreadFinishedSignal, the call becomes serviceBroker?.Dispose(). The receive loop and the connectivity-behavior code in the switch probably touch the broker too, so I still need to confirm that none of them runs in local-only mode. A test should construct the component in local-only mode with no connection string configured and dispose it, expecting no exception.